Resumed asset downloads can end up corrupted. When a partially downloaded .tmp file exists and the server ignores the byte range and sends the whole file with a 200, the new data is appended after the old bytes. The result is a file that is too large and wrong, yet it is still reported as a success. Resuming must produce a correct file whether or not the server honours ranges. The size probe should also stop leaving responses open.

When a partial temp file exists, the download thread seeks the file stream to the current offset and asks for a range starting there. It then reads whatever body arrives, taking the stream straight from request.GetResponse(). It never checks the status code. A server that does not support ranges replies 200 with the full body, and that body is written after the stale bytes. I'll cast the response to HttpWebResponse. If the offset is non-zero and the status is not PartialContent, I truncate fs with SetLength(0) and reset m_DownloadSize to 0, so the full body is written from the start. I prefer this to retrying without a Range header, because the full body has already arrived and a second request would only cost time. The content-length probe returns ContentLength without disposing the response, which can probably hold a connection. Wrapping it in using fixes that.

m_IsDone and m_Error are written on the worker thread and read from the main thread. Like m_ShouldStop, they should be volatile. Tests need a server that ignores Range and answers 200. The resumed file must then match the body exactly. They should also cover a server that returns 206 from the offset, and a connection cut partway through. Callers also change: the multi-download reports an error if any file failed, and the update skips saving the file list on error.